The comment box fragment that this handler writes back puts `currentID` straight into the textarea and button `name`/`id` attributes. It also puts it inside the `postComment('…')` and `closeComment('…')` calls in `onclick`. An ID with quotes, apostrophes, backslashes, ampersands or angle brackets breaks that markup or script. The fragment should render correctly, and the handlers should receive exactly the original ID, whatever characters it contains.

In the `else` branch, the code builds `stSub` by plain string concatenation of `currentID` into two contexts. It then writes the result with `Response.Write` and calls `Response.End`. The first context is ordinary double-quoted HTML attributes such as `showContent`+ID, `Button_`+ID and `close_`+ID. The second is a single-quoted JavaScript string literal inside a double-quoted `onclick` attribute. Nothing is escaped. One quote character in the ID is enough to end the attribute or the JS literal early and garble the output.

Each context needs its own treatment. For the plain attributes, `Server.HtmlEncode` is enough. For `onclick`, HTML-encoding alone would not work. The browser decodes attribute entities before the script is parsed, so an apostrophe would come back raw and end the JS string, and backslashes would stay unhandled. The ID therefore gets `HttpUtility.JavaScriptStringEncode` first, and the result is then HTML-encoded. After the browser decodes the attribute, the JS parser sees a correctly escaped literal.

I keep the two encoded forms in separate locals, `htmlID` and `jsID`, so the concatenation stays readable. Client code that looks up elements by `"showContent"+id` should still match, because the decoded attribute equals the raw ID.

A test should feed an ID containing `"`, `'`, `\`, `<` and `&`. It should check that the written fragment parses, that the `id`/`name` values decode to the original ID, and that `postComment` and `closeComment` receive the same string. The other branch of this `if` probably deserves the same check.